The default list of mark types for a new project gives the same id to more than one entry. X, C, V, B and N reuse ids 25–29 that earlier letters already have, and M repeats 29. So X-, C-, V-, B-, N- and M-marks cannot be told apart from other marks by id. They get mixed up in search, sorting and saved rectangles. Every default mark type needs its own id.

The list that builds the default mark items numbers them in sequence, with K at 27, L at 28 and Z at 29. After Z the numbering restarts. X, C, V, B and N get 25 through 29, and M gets 29 again. Anything keyed on the id sees two or three mark types as one. That includes the id a box stores, the per-type search rows that bind a mark item, and whatever later resolves a mark id against the project's mark types. A lookup by id probably returns the first match, so labels on X–M boxes likely resolve to an earlier letter. The fix is to carry the sequence on: X through M become 30 to 35. I keep the names and keys as they are. Renumbering the earlier entries instead would break more existing data.

I still need to check how saved projects handle this. A project created from the old defaults may already store duplicate ids, and that cannot be undone automatically. So the change mainly protects new projects, and I should look at whether project loading copies these defaults. A test should build the default list and assert that all ids are distinct. It should also assert that X through M map to 30–35.